When a gateway channel has more than one OPC source protocol (OPC UA client and/or OPC DA client), it does not behave correctly. Each client appears to be handed devices that belong to other source protocols configured before it, and when the destination data value configuration is built, only the first OPC source protocol's devices are taken into account, so values from additional OPC sources get no mapping. Separately, removing a BACnet COV subscription does not properly detach the destination value change handlers. Multiple OPC sources should each work independently, and unsubscribing should fully clean up.

In the OPC source setup loop, `foundDevices` is an accumulator that grows with every protocol config, yet it is passed straight into `CreateOPCUAClient` or `CreateOPCDAClient`. So the second OPC client is built with the first client's devices plus its own. The fix is to pass each client only `ptConfig.Devices.ToList()` and keep `foundDevices` for whatever else it is used for later. I am not removing the `AddRange`, because the accumulated list is probably still needed elsewhere, and I need to check that the create methods don't depend on getting the combined list.

When building `sourceDVConfig`, the code uses `FirstOrDefault` to pick one OPC UA or DA source config and walks only its devices. That ignores every other OPC source. I'll switch to `Where` and flatten with `SelectMany(p => p.Devices)`, so the data values of all OPC sources are collected. The guarding condition already ensures at least one such protocol exists. As a side benefit, the possible null from `FirstOrDefault` goes away. Duplicate identifiers across sources could now show up in the list. That's worth a look, but it isn't something I'm changing here.

In the BACnet removal path, `DestinationValues.Clear()` runs before `UnSubscribeForDestinationValueChanges(sourceDvd.DestinationValues)`, so the unsubscribe receives an empty collection and likely detaches nothing, leaving stale handlers. Swapping the order so the unsubscribe happens first fixes that.

Tests should cover these cases:
- With two OPC sources, each client receives exactly its own devices.
- The destination configuration includes data values from both sources.
- After removal, a change to a former destination value no longer reaches the source.